Under Mono, the events, encounter, raid and promotion dialogs come up with the bottom of their client area missing. Buttons along the lower edge are clipped or hidden, which can leave a player unable to finish an hour. Every dialog's buttons should show in full at the size the designer gave it, and the Windows behaviour should stay as it is.

These four dialogs are tool windows without a control box. The designer sets Text last, so under Mono each one is sized while its title is still empty. At that moment its frame has neither caption bar nor border. Once shown, Mono draws both inside the same outer size, and the client area loses its bottom strip. Windows sizes them correctly. So I want a small shared helper that every affected dialog calls first thing in Load, and it should return at once unless Mono.Runtime is present. It cannot hard-code the caption and border height. Instead it measures a throwaway, never-shown Form styled like the dialog (same ClientSize, ControlBox and FormBorderStyle). That form's Size minus its ClientSize is the frame the dialog was sized with, and taking it off the dialog's Size gives back the intended client size.

The test should drive a real hour through the UI and stop at each of frmEvents, frmEncounter, frmRaid and frmPromote. ZombieMass at -20 and seven experience on the first survivor, after a raid, should probably reach all four. On each of those four dialogs it checks that each Button among its own controls has Bounds within ClientRectangle, and it asserts that four dialogs were seen and no button was cut. To get past frmRaid, the test clicks the three reward buttons and then Accept, each only if it is enabled.